Pressing a consumable's key while that consumable is already active starts a second expiration timer. The leftover timer can later end or clear whatever sits in that slot, even a newly bought potion. A repeated press during an active effect should not affect its timing.

For each of the three slots, the key handler's fallback branch starts ConsumableExpiration whenever playerConsumableN is not empty. It never checks whether activePlayerConsumableN already holds something. A second press during an active effect therefore stacks another coroutine with the full duration. When the first timer ends, the effect ends as it should. The stray timer then fires later and probably clears the slot again, which wipes out a potion bought in the meantime. I will add activePlayerConsumableN == empty to each of the three else-if conditions. That makes a press on an active slot a no-op for the timer. I prefer this to stopping and restarting the coroutine because the existing expiry stays intact and no coroutine handles are needed.

The test should use Item 1, wait 10, press 1 again, then wait 20. The slot should still expire on its original schedule, with attack back to 1 and the image gone. It should then buy Potion of Feriocity I and wait 15. The new potion's image must still show, because no stray timer fires later.